The API project's report designer module does not build cleanly. Its using list pulls in namespaces it does not need, and some of them probably no longer resolve or clash with names used elsewhere. The module also cannot be split across more than one source file. The wanted outcome is a project that compiles, with the module able to span several files.

Right now ReportModule is a plain class that derives from TelteraModule. The file imports Authentification, AccessControl, ReportPart, Metadata, SchemaBrowse, Maintenance and its InfoModel, User, Tenant models and Core.Const. The rest of the API project is also being tidied: unused imports are dropped, Connection is qualified as Framework.Models.Connection where it is ambiguous, Export uses global::System, and TelteraModule becomes a new abstract base. I think some of these imports probably point at namespaces that are gone or that bring in colliding names, so the plan is to remove them here too. I still need to check each removed namespace against the symbols the module uses, so nothing it really needs goes missing.

I am making ReportModule partial so its routes can live in further files without one very large class. The other option is to split it into separate modules, but that would change route registration and the constructor wiring of reportDesignerLogic and jobManager. A partial class keeps one module, one constructor and one base path. Every partial part has to declare the same base class or leave it out, and if a part needs one of the dropped imports it must add it itself. The test is that the project builds and the existing report routes still resolve and respond the same way.